The main form cannot be built: the code that drains the radio-frame buffer into the readings table relies on counters, a pending-readings list, hidden/selected column positions and several behaviour settings that nothing declares. I want it to compile and run with sensible defaults.

The timer-driven assignment method in this part of frmMain takes a batch of buffered radio frames, decodes each one and writes the values into the matching row of odczytyTab. It, and probably its helpers, reads and writes state that has no declaration anywhere in the class. That state includes a drop counter, a list of readings waiting to be written, the batch size, the number of freshest entries, an error-logging switch with its log file name, flags for hiding rows and ignoring battery alarms, a first-load flag and a small timing array. Other parts of the partial class declare their own state, such as odczytyTab and the gvLista column indices. So I will declare these fields here, next to the code that uses them, rather than collecting them in one place.

The defaults matter. The error log is on and writes to errors.log. The batch split is 50, the freshest count is 10 and the timing array has 5 slots. colZaznaczony needs to be public, probably because another form reads it. colUkryty (70) and colZaznaczony (71) must sit after the columns copied from the list. I still need to check that odczytyTab really gets at least 72 columns and that no other part of the partial class already declares one of these names. Because ArrayList is used unqualified here, the file also needs a using for System.Collections. At minimum, a test should confirm that the project builds and that one tick assigns a buffered frame to the right odczytyTab row without touching the hidden or selected columns.